The sub-slot paths for setting material keywords, tint-aware properties and shader props throw a NullReferenceException when a material list holds a null entry. The group change path already tolerates nulls. These paths should behave the same way: skip null entries and go on applying the change to the remaining matching materials, so that one missing material doesn't abort the whole update.

Each sub-slot routine loops over `mats` and reads `mat.subIdMask` right away, testing it against `subSlotMask` before calling into `ShaderFactory` (`SetMaterialsKeyword`, `CommitPropsToShaders`, the generic `CommitPropsToShaders<T>`, and the tint-colour variant). A comment in the keyword loop even says these entries are not null-checked, unlike the group change path. So one null slot, perhaps from a destroyed or unassigned material, throws partway through the loop. Materials before it are already updated and those after it are left alone. That partial state is worse than a plain skip.

I'll put the null test in front of the mask test in all four loops, as `null != mat && ...`. Short-circuiting keeps the mask read off null entries, and nulls then add nothing to `ret`. I'm choosing this over cleaning the lists at their source. Nothing here guarantees the lists stay clean, and the group path already handles nulls this way, so matching it keeps the code paths consistent. The outdated comment goes. A test should build a list with a null between two matching materials and a non-matching one, then check there is no exception, that both matching materials are updated, and that `ret` counts only those two.